When a background sync run fails with an exception, the completion handler breaks instead of finishing cleanly. The caller's completion callback is never told the run failed, and the later cleanup in that handler (resync flagging, releasing the caller's lock) probably never runs, so the caller can stay locked. A failed run should still report failure (false) to the caller's callback and go through the same cleanup as a successful one.

Today BgWorker_DoWork echoes its WorkerPackage into e.Result, and BgWorker_RunWorkerCompleted reads e.Result to find ComplateAction. The DoWork comment already notes the catch: once DoWork throws, reading Result in the completed handler rethrows the error instead of returning the package. So in the one case where we most need to tell the caller "false", the handler throws on its first line. ComplateAction is never invoked, and nothing after it in the handler runs. The comment near RunWorkerAsync says every started run must reach that handler to release the lock taken by LockRequestAction(true), so failures leave the caller stuck.

I'll keep the package in a bgWorkerPackage field, set right before RunWorkerAsync. In the completed handler I'll read e.Result only when e.Error is null, and otherwise use the field. I could wrap the e.Result read in try/catch, but that uses an exception for ordinary control flow. I could also catch inside DoWork, but then e.Error would no longer report the failure that drives the true/false result and the cleanup. One field is enough because the worker is single-instance. I still need to check that the start path refuses to start while bgWorker is busy, since a second start would overwrite the field. I'll also update the DoWork comment. A test should make DoWork throw and check that ComplateAction gets false, the resync flag is set, and the lock is released. The success path should still pass true.